The local variable that holds `IncomingConnectionController.instance` is named `level`, though it is the incoming-connection controller and not a level. This misleads anyone reading the console status output or the test assertions. Rename it to something that matches what it holds, with no change in behaviour.

In the console command loop, after the help text, I take `IncomingConnectionController.instance` into a local named `level`. I then read `callsCompleted`, `callsFailed` and `stress` from it to print the status line. The name probably dates from an idea that this object stood for the level. It doesn't, and the game tests use the same misleading local when they assert on those counters. I'll rename it to `controller` here and in the tests so all of them read the same way. I'm keeping a local rather than reading `IncomingConnectionController.instance` inline three times, because the line is already long.

This is a pure rename. The printed text, field order and formatting all stay as they are, so any tool that scrapes this output keeps working. No new behaviour needs a test. The existing test assertions on completed, failed and stress counts should pass unchanged once I update the names.